The chat's "N others are in this channel" count comes out too low once a channel is busy. When the user list is large it arrives in several name replies, and each reply currently drops one name for the player, so the more replies there are, the bigger the shortfall. The count should be right however many people are present, in the current, country and guild channels alike.

In the handler for name replies, each reply adds `e.UserList.Length - 1` to `nameCnt` for the matching channel and restarts `nameCmdTimer`. Restarting the timer shows the count is meant to build up over several replies before it is reported. The channel-join code sets the counter to 0. A server can split a long NAMES list across several replies, and then the "minus 1 for self" is applied once per reply instead of once per channel. The count ends up short by one for every extra reply. A small channel fits in one reply, which is probably why this has gone unnoticed.

My fix is to move the self-correction to the join, where there is exactly one per channel. Each counter starts at -1, and each reply adds the full list length. I considered searching each list for my own nick and skipping it, but nicks can carry mode prefixes, so matching them is more fragile than the rule that I am always in the list exactly once. All three branches need the same change, in both the join code and the reply handler.

One edge case: until the first reply arrives the counter reads -1. That is harmless only if the count is reported after the timer runs out following a reply, which I should check.

The test should fill a channel with many users whose nicks are long enough to force several replies. The test I have in mind uses 40 watchers and expects "40 others" in the current channel. It should also check that the country and guild channels report a count.